Replaying a level already passed still unlocks one more level, so players can skip ahead by replaying Level1. Pressing Escape on the level-end dialog also opens the pause menu, and resuming brings the play buttons back and unfreezes the game behind the dialog. Both should stop.

Right now level_complete_dailoug raises unlockLevel by one on every completion, and Update calls pause_game_play whenever Escape goes down, whatever is on screen. In the game script I am making completion raise the counter only when the finished level is the one the stored value points at, using the order next_button_pressed plays levels in. I am also letting Escape pause only while gp_1 is active. Deriving the level from the loaded scene name keeps this from depending on the counter alone, which is what goes wrong on a replay.

The gameplay tests need to pin down both fixes. In the completion test, after the first completion, I will load Level1 again, complete it, and assert unlockLevel is still 2. In the fail test with the ad tag, where unlockLevel is never set, I will press Escape, run one frame, and assert the pause panel stays inactive.